The combo-box item collection used across our forms adds entries through a method called `method_5`. The name says nothing about what it does, so reading a form's setup code (FormDEM2Points, FormFloodTransect, FormDEMContour and others) takes guesswork. The append, bulk-append and clear operations on these items should have names that state their purpose, and every form that fills a combo should use them. The forms must behave exactly as they do now: same items, same order, same selection after browsing or creating a layer.

Today FormDEM2Points fills `cmbPointsLyr` with two localized entries ("9926" and "9927"). It then walks `formMain.tgis_ViewerWnd_0.Items`, adding point vector layers to `cmbPointsLyr` and grid layers (per `TransectManager2.IsGridLayer`) to `cmbDEM`. After a DEM is browsed or a new point layer is created, it appends the name and selects the last index using `items.method_2() - 1`. Every append goes through `items.method_5`. Elsewhere `method_7` appends an array, as in FormDEMContour's `FillModeList`, and `method_11` empties the list before a refill. None of these names tell a reader what they do.

I'll rename the collection's methods rather than wrap them in helpers. Wrappers would leave two names for one operation, and the unclear name would keep spreading. The new names are `AddText` for a single string, `AddTexts` for an array, and `Clear`. The rename has to reach every caller in one pass: FormFloodTransect, FormDEMContour, FormStorageCreator, FormRiskmap, DHGLProperties, and probably more forms I still need to search for, or the build breaks. `method_2` is used together with these calls, but I'm leaving it alone for now. The "select last index" logic keeps working because nothing about ordering or counting changes.

The change is purely a rename, so behaviour must not move. The key cases are append order, because DHGLProperties relies on position 0 and 1 meaning specific options, and selecting the last item right after an add. A simple test should fill a combo through `AddText`, check that the count and order match what was added, and check that `SelectedIndex(count - 1)` lands on the newly added name.